Under Mono, printing a DataGridView table to a real printer lays the table out wrongly. The page width, the left margin, the bottom limit and the page-number footer are computed in 1/100 inch. Meanwhile the page setup code now switches printer graphics to points, because Mono places text in device units. As a result the columns, the row breaks and the footer land in the wrong places on paper. The on-screen preview is still correct. The printed table should fit the page and its margins the same way the preview does.

DrawDataGridView sizes the page from DefaultPageSettings. It takes PaperSize (swapping height and width when Landscape is set) and Margins, because Bounds is not usable under Mono. Those values are in hundredths of an inch. The code then compares them with y positions and measured column widths that come from the Graphics. That only works while g.PageUnit is the default 1/100 inch. UtilPrinting.InitPageInfo now sets g.PageUnit to Point whenever DpiX is not 96, meaning a printer rather than the 96 dpi preview bitmap. After that, every measurement here is in points while the paper bounds stay in 1/100 inch. The usable width and the bottom limit come out too large by a factor of 100/72.

I don't want to set PageUnit again in this method or duplicate the DPI test. Instead I read the unit already on the Graphics and pick a factor k: 0.72 when it is Point, 1 otherwise. I apply k to the page width, page height, left margin, the sum of both margins and the bottom margin. Following the Graphics keeps this method consistent with whatever InitPageInfo decided. It also leaves the preview path unchanged, since k is 1 there. The footer rectangle that draws the page number uses ps.Margins.Bottom as its height, so that value needs k as well. Landscape still only swaps the paper dimensions before scaling.

A test should print a real table on a deliberately small paper size with fixed margins through a BitmapPrintController. It should check that rows break over several pages and that every row's state icon stays on its page. It also has to skip when Mono has no valid printer queue, because there is then no paper size to read.